When roster assignment fails partway through filling the grid, the error is logged but the grid's data update is never ended. The grid then stays in its batch-update state: it probably stops refreshing and ignores later edits until the form is reopened. A failed fill should still leave the grid usable. The shift-cycle index check should also stop reading past the end of the shift array.

In both fill routines, the one using gridControl1 and the one taking a gridControl, the call to EndDataUpdate is the last statement inside the try block. Any exception thrown during the row loop jumps straight to the catch. The catch logs against "pnlUserListRTL" and "AssignRosterAll" and returns, so BeginDataUpdate is left without its matching end. The comment in the second routine says this outright: the logged error leaves the data update unfinished. I could add EndDataUpdate in each catch as well, but that duplicates the call and misses any other exit path. Putting it in a finally block ends the update exactly once on every path, and the catch still logs as before.

I also want to reorder the restart check in the second routine. It currently reads shiftIN[_index2] before testing _index2 == 31, so when _index2 reaches 31 it indexes first. If shiftIN holds only 31 elements, that throws. Testing _index2 == 31 first short-circuits and resets to 0 without the read. The _remark[index2] check has no such guard, so the comment still warns that the arrays must be large enough, and I'll update it to say the update is still ended. A test should force an exception mid-fill and assert the grid is no longer in update mode. It should also run a cycle reaching position 31 against a 31-element shiftIN and expect no error.